The admin tool's service monitor is sometimes disabled for no good reason. When it looks for the DataQueryService, one service on the machine whose registry entry cannot be read, or has no ImagePath, stops the whole search, and the monitor stays off even though the real service is installed. Separately, asking the tool to stop waiting while a service is starting still blocks until the service reaches Running, so the request has no effect in practice. The search should skip such entries, and a stop request should return promptly.

In the static Admin constructor I walk every ServiceController, open its key under SYSTEM\CurrentControlSet\Services, read ImagePath, expand it, and check whether it contains "DataQueryService". Any exception falls through to the outer empty catch. A service key with no ImagePath makes GetValue return null, so ToString throws. A key that fails to open gives a null key, and calling GetValue on it throws too. Either way the whole loop is abandoned, and the controller stays null whenever such a service sorts before ours.

I'll wrap only the per-service registry read in its own try/catch and continue on failure. I could check for nulls instead, but that only covers the missing-key and missing-value cases. A catch also covers access errors, and it matches the outer handler's style. The outer catch stays, so a failure to list the services still leaves the monitor disabled, and I'll update the summary comment to say so. One caveat: when the exception is thrown after OpenSubKey succeeds, the key is never closed. That is the same as today.

In the start-wait loop, once _breakStartWait is set, wfs.EndInvoke(res) waits on the asynchronous WaitForStatus, so the break request gains nothing. I'll call EndInvoke only when res.IsCompleted is true, and otherwise just return false. The pending delegate then finishes on its own without EndInvoke, which should be acceptable here. Tests should cover these cases: a service without ImagePath listed before the target still lets the target be found; a break request returns false immediately while the service is still starting; and the completed case still calls EndInvoke.